On the barcode form FRMMGBARC, the "Imposta stampante" toolbar button does not give the user a way to pick the printer for label printing. Clicking it should open the standard printer-selection dialog and should not raise any error or message to the user.

Right now the handler behind tlbImpostaStampante probably does nothing useful, or does not show a modal printer dialog, so the user cannot set up the printer from this form. What I want is for the click to open the Windows printer choice, a PrintDialog or something close to it, as a modal window, and to leave oApp.Messaggi empty. I still need to check the handler and how the form stores its printer settings, so that the choice is kept for later printing.

The test has to deal with a modal dialog that blocks PerformClick. I plan to start a WinForms Timer with a 50 ms interval before the click. On each tick it looks for a visible, modal form other than frm, records that form's Text, and closes it, which lets the click return. After that I assert the recorded title is not empty and that no messages were raised. One edge case: if the dialog is not a managed Form, Application.OpenForms will not list it, so the handler must show a dialog that the test can find.